The printed CFDI reports show the SAT stamp's original string ("cadena original del complemento de certificación") in a form that does not match the stamp version 1.1 layout. The provider's RFC and the optional legend are missing, and the stamping date comes out in the machine's default date format instead of the ISO form. The printed chain should match the stamp 1.1 layout exactly so it agrees with what the SAT validates. This applies to every invoice report that prints it.

Right now, when `_CFDIProcess.TimbreFiscalV11` is present, `cellCadenaOriginal.Text` is built as "||version|uuid|fechaTimbrado|selloCFD|noCertificadoSAT||". `FechaTimbrado` is concatenated directly, so it goes through the default `ToString()`. That output depends on the current culture, and for a date it won't be the `yyyy-MM-ddTHH:mm:ss` form used in the stamp. The chain also skips `RfcProvCertif`, and skips `Leyenda` when there is one. This is the 1.0-era shape applied to a 1.1 stamp. I'll make the chain "||version|uuid|fechaTimbrado|rfcProvCertif|[leyenda|]selloCFD|noCertificadoSAT||", formatting the date explicitly.

`Leyenda` is optional. When it is null or empty, both the value and its separator must be left out, so I use a conditional. Always appending it would produce an empty "||" segment in the middle of the chain. Version and UUID stay trimmed and still have to be non-null. The other fields are used as they are. The same concatenation is duplicated in several other report classes, including the Drarorix ones. I'll change all of them the same way and update their comments, so no report keeps printing the old shape. Pulling this into a shared helper would be tidier, but I'm keeping each inline edit in place for now. A test should build a `TimbreFiscalV11` with fixed values and assert the exact string in two cases: with a legend, and with a null or empty legend. It should also pin the date text, for example 2020-01-02T03:04:05.